In the register view, opening a GU-27 document whose loading structure has an empty wagon list, or whose first wagon has an empty cargo list, makes the screen fail instead of showing the document. Clearing the view also leaves the date and station-work fields showing values from the previous document. Both problems should go away: documents should display, and clearing should reset every field.

The display code shows only the first wagon and that wagon's first cargo. Before indexing, it checks that `LoadingStructure` and `Wagons` are not null, and that `wagon.Cargos` is not null. It then reads `Wagons[0]` and `Cargos[0]` directly. An empty, non-null collection passes the null checks, so the index throws, probably an index-out-of-range exception. I'll add an `Any()` check, with a `System.Linq` using, before each `[0]` access. Checking `Count` would also work, but I'm not sure of the exact collection types, and `Any()` works for any of them. The condition already has a duplicated `LoadingStructure != null` test. It does no harm, so I'll leave it.

Separately, `ClearView` resets `Name`, the stations and the countries, but not `Date` or `StationWork`. I'll clear those as well. Tests should load a document with an empty `Wagons` list and one with a wagon whose `Cargos` is empty, and confirm that neither throws. A third test should confirm that after `ClearView`, `Date` and `StationWork` are empty strings.